The supplier and customer data code does not work against the SQLite database the application now uses. It still relies on data-access namespaces and a category lookup that the project no longer uses. It passes a connection object where a table name is expected. Saving a customer runs strings that are not SQL at all. I want supplier lookup, supplier type listing, supplier deletion, and customer create, update, duplicate check and load all to work against the supplier and customer tables. Without this, users cannot maintain their suppliers or customers.

Today this part of the data layer mixes two worlds. The generic helpers GetIDByField, DeleteByID and IsExists are handed ADOHelper.AppData as their first argument. Their job is to find, delete or test a row in a named table, so they get a connection handle where a table is expected. The supplier type list comes from M.GetMDetail with M.CategoryType.供应商类型, a category mechanism from the ZalneNex.Base and ZalneNex.Data namespaces. The customer insert and update branches format string literals that are not readable SQL. Whatever ExecScalar or ExecSql does with them, it cannot save a customer. Loading a customer calls GetCustomerInfo(dr) with a DataRow, which blurs the row-to-object conversion with the lookup method of the same name.

The new shared layer runs everything through the SQLite DataMgr. So I'll name the real tables: xy_SupplierInfo for the supplier ID lookup and deletion, and Customer for the duplicate-name check. For supplier types I'll drop the category table and read the distinct 类型 values already stored in xy_SupplierInfo, ordered by 类型, through the new field-value helper. I'll write real statements for the customer: an insert of the 17 columns from 类型 through 备注, followed by select last_insert_rowid(), and an update of the same columns keyed on ID. The row conversion gets its own name, ToCustomerInfo. With that, the ZalneNex.Base, ZalneNex.Data, ZalneNex.Data.Db and zalbeVo.Data.Util usings can go.

Some edge cases need care. The insert path only trusts the scalar when it comes back as a long, so the SQLite provider has to return last_insert_rowid() as a long for the new ID to be picked up. The update's parameter array must put ID last, after the 17 column values, to match the placeholder order. The duplicate check still returns -1 when a customer name already exists. An empty supplier table now gives an empty type list rather than predefined categories. ADOHelper.ExecScalar, ExecSql and ExecDataRow are still called here, so I still need to check that ADOHelper resolves once the usings are gone. ToCustomerInfo has to exist in the partial class, and other callers of GetCustomerInfo with a DataRow need updating.

Tests should cover these behaviours. Saving a new customer returns a positive ID that loads back with the same fields. Saving with an existing ID changes that row only. Adding a duplicate name returns -1. A supplier found by 名称 returns its ID, and deleting by ID removes it. The type list returns each stored 类型 once, in order.